The battle tests never check what happens during the opponent's round. When bob plays, his moves arrive as server messages on his Avatar and should be replayed in order on Player2, each applied together with its results: AP, teams, HP, order, power and force. A broken move should be dropped, a failed skill should do no harm, and alice's client should send nothing to the server. Right now a regression in any of this would go unnoticed. I want a test that plays a full round for bob after alice's round and pins down that behaviour.

The existing tests set up a battle with alice as player 1 and bob as the opponent. They perform alice's round and her end button, then check her state and the opponent's soldier sets. Nothing drives bob's side. What the client does with messages addressed to the OPP avatar during his round is untested. That covers the barrack reset, roundStart, alignment info, soldier and hero moves, the attack with its results, skills and roundEnd.

I want a scripted round for bob that reads like what the server sends after alice ends her turn. It starts with a resetBarrack carrying one new soldier, 111. Then roundStart comes with the -1 sync messages for HP, power, AP, wait times and alignment. After that come the numbered steps. At step 2, bob drags 111 into line with 102 and 103 to form a row team. At step 4, a move references soldier -1, which is the broken one, followed by a hero move. At step 6, the team attacks alice's hero (oppSoldierID 0) and every attacker takes 3 damage. The HP, power, force and alignment updates for that step follow. Step 8 is a respSkill with empty results, and then roundEnd.

For the team to form, the three soldiers probably have to share a type. In the current setup bob's 102 is typeID 2 and the others are typeID 1. I'll switch 102 to typeID 1 so that 102, 103 and the barrack soldier 111 can all end up in team 2. It is a small change to the shared battle setup. I should check that the earlier tests don't depend on 102 being the other type. They mostly assert on 101 and on alice's soldiers, but that still needs a look.

The assertions should cover the outcomes, not the intermediate plumbing. First, alice sends nothing during bob's round, so the server request count is captured after her end button and must be unchanged. Her HitPoint must end at 7, the value from the step-6 onUpdateHp. The hero move must leave opp.HeroPos1 at 1. All three attackers lose exactly their 3 hp, so bob's SoldiersSets must be empty afterwards. WD_BehaviorSequence must be empty, which proves every queued move, including the broken one, was consumed and not left stuck waiting for results that never arrive. Bob must not be the active player after roundEnd, and EngineLoop.exceptions must stay empty.

The edge cases the script deliberately exercises are worth keeping. The broken move at step 4 shares its sequence number with a valid hero move, so dropping it must not swallow the hero move. The attack's oppFroutMoveResult arrives on the player avatar, not on OPP, so results for one step can come from either side and must still be matched to the right step. The -1 messages at round start are not tied to a move and should apply directly. The failed skill carries empty collections and zero pairs, and it must be replayed without throwing. The waits between blocks give the replay time to settle, so the test isn't racing the animation loop.

No production code changes are planned alongside this. If the test fails, that points at the replay path on Player2, not at the script. I'll keep the script as a constant next to Round and EndButton and reuse Perform, so it stays consistent with the other tests and later jobs can build on OppRound.